Several local names in the CPU, battery, dump-scan, navigation and startup-review code say something other than what the variables hold. In the CPU sampler, the kernel-tick delta is called busy kernel time even though it includes idle ticks. I want names that match their contents so readers don't misread the arithmetic, with no change in behaviour.

The CPU sampler computes `busyKernel = b.Kernel - a.Kernel`. The comment next to it says Windows kernel ticks already include idle ticks. So the value is the whole kernel delta, not busy time. The name invites two mistakes. One is subtracting idle again when computing busy. The other is misreading the guard `idle > busyKernel` as comparing idle with busy work. In fact it checks that idle, which should be a part of kernel ticks, does not exceed them. I'm renaming it to plain `kernel` and leaving the arithmetic alone. The alternative would be to make the variable really hold busy kernel time by subtracting idle. That would force me to rewrite `total` and the busy-share calculation, and it risks the double-counting the comment warns about. A rename is the smaller, behaviour-neutral fix.

The sibling renames follow the same idea. `fullCapacity` holds DesignCapacity and becomes `reportedDesign`. `key` is a Button and becomes `button`. The two `checked_` counters become `visited` and `recordCount`, and `kind` becomes `role`. Each use in those places has to change with its variable. Tests should show that nothing moved. The worked example (kernel up 1000 with 600 idle, user up 200) still gives "50% CPU over 2.0 s". Idle greater than kernel, or a zero total, still gives "(invalid counters)". A lower later counter still gives "(counters reset)".